When a region has several rings, the reader turns every ring into a separate polygon with only an exterior ring. A ring that lies inside another ring is really a hole, but today it comes out as a filled polygon on top of its surroundings. A region with a hole therefore reads as two overlapping polygons, which breaks area, containment and drawing. Rings nested inside other rings should become holes of the enclosing polygon. A ring inside a hole should again be a separate polygon. A single polygon should be returned when there is only one outer ring, and a multipolygon otherwise.

Right now the region reader looks at the part count. If numParts is greater than 1 it creates an OGRMultiPolygon. Then, for each part, it reads the ring, wraps it in a new OGRPolygon as its only ring, and adds that polygon to the multipolygon, or uses it as the geometry directly. No ring is ever treated as interior. The file format does not mark which rings are holes, so the reader has to infer that from geometry. Without that step a donut comes out as two polygons stacked on each other.

My plan is to read all rings into an array first and decide the structure afterwards. I will sort the ring indices by get_Area, largest first. Every ring that can enclose a given ring is then already handled before it, and the last handled ring that contains it is the smallest one around it. For each ring I test its first vertex with OGRPointInRing against the rings handled so far and keep the last match. If that match is itself an outer ring, the current ring is its hole. If there is no match, or the match is a hole, the ring starts a new polygon. That way an island inside a hole becomes a polygon again. I could instead rely on ring orientation, but nothing in the format promises a winding order, so containment is the more dependable signal. OGRPointInRing is private in the geometry helper class, so it has to become internal before this file can call it.

The multipolygon decision has to follow the number of outer rings, not numParts. A single outer ring with holes should yield a plain OGRPolygon. I want stable output, so I add the outer rings in file order first and then attach each hole to its polygon in file order. With zero parts, poGeom stays null as before.

There are some limits. Testing only the first vertex assumes the rings do not cross each other. A first vertex lying exactly on another ring's boundary depends on how OGRPointInRing treats edges. If get_Area returns a signed value, the ordering could go wrong, so that still needs a look. Tests should cover a single ring, a ring with one hole, an island inside a hole, and two disjoint rings. They should check the geometry type, the ring counts, and the ring order.